The GUI's tests do not cover two behaviours they should. First, the TCP channel the window opens to receive the engine's callbacks listens on every network interface, when only programs on this machine ever need to reach it. The tests should show that it listens on the local machine only. Second, answering Yes to the restart question changes the window's controls from whatever thread does the restart, not from the window's own thread. The tests should show that the status label is updated on the UI thread. Today a regression in either would go unnoticed.

Today `Program.SetupRemoting` registers a `TcpChannel` on port 0 with a binary server provider and nothing else. So the callback channel binds to all interfaces. I am setting `rejectRemoteRequests` on it, and the GUI tests should pin that down. I cannot simply call `SetupRemoting` in the test process, because that process already has the service's channel registered. A second TCP channel there would clash, and it would leave state behind for the other tests. So I run the set-up in a throwaway AppDomain created with the current setup information. Inside that domain I set `Program._logger` by reflection, because `Main` normally provides it. Then I call `SetupRemoting` and read the `ChannelUris` from the channel's `ChannelDataStore`. I pass the URIs back through `SetData` and unregister the channel. Back in the test domain, every URI must start with `tcp://127.0.0.1:`. I unload the domain in a `finally` block, so a failure does not leak it.

The second issue is in the form. `SetInterfaceStatus` is reached from the service start, stop and restart threads through `Referesh`, and it changes controls directly. I am making it check `InvokeRequired` and re-post itself with `BeginInvoke`. That is better than wrapping each caller, because every path funnels through this one method.

The existing restart test calls the private `_Restartservice` by reflection on the test thread, so it could never notice a cross-thread update. I will call the public `Restartservice` instead. Because the update is now posted asynchronously, the test subscribes to the status label's `TextChanged`, records the thread, and pumps messages until that fires. That probably uses the existing `PumpUntil` helper. Then it asserts that the recorded thread is the test's own thread and that the status still reads "Service not detected". With no service installed, a restart only refreshes.

Several other fixes in the form go along with this. The status poll starts from `_lastCheckedStatus` instead of Stopped. Before, a busy lock or a failed read recorded Stopped, so a later Running poll triggered a spurious second Connect. The connect retry loop now disposes the previous timer, so only one poller runs. A failed application start clears `_UpdateEngine` and `AsApplication`, so polling resumes and Start is offered again. Those probably deserve their own tests. This file stays focused on the local-only channel and on the UI-thread marshalling.